The game-run test suites (start flow, adventure, menu/mission jobs) each build their own harness: a fresh data folder, the engine reset, the scene table, the in-process server, and a hand-kept list of game statics to clear. The lists differ between suites, so state a test changes can leak into the next one depending on which suite clears what. A test that switches to a second device also leaves its first data folder behind. I want one shared harness in which every test starts as a true fresh install and cleans up everything it created.

Right now the menu tests have an abstract base, GameJobTest, that does its own setup. NewDevice makes a temp MU_DATA and nulls a few statics by reflection: the AndroidUtil path caches, MUDeviceId._id, MUAssetBundleInfos.s_latestIncludeNumber and MUUserOptionInfo._main. StartApp resets the Host, hooks the log and scene-loaded events and registers the scene table. StartTests and AdvTests repeat nearly the same code with their own choices. StartTests also clears MUGameSetting.s_instance. AdvTests clears MetapsAnalyticsScript.trackedEvents and keeps a separate list of errors. No two suites reset the same set of statics, so any static that none of them lists keeps whatever an earlier test left in it. That is the real problem: these resets are picked by hand, and a new cache in the game silently breaks isolation.

So I am moving the harness into one base class, GameRun, that the three suites inherit from. Instead of another list, it takes a snapshot of every static field in the game's assemblies once, from a module initializer, before any test runs. Dispose then puts all of them back. A better hand-kept list would only fail again the next time someone adds a cache. The snapshot needs care. Readonly fields cannot be reassigned, so a collection that started empty gets cleared, and a readonly field holding a game object gets its instance fields restored. Generic definitions and compiler-generated types are skipped, and so are literals. Because Dispose resets the whole set, the per-suite Static calls can go.

With that base in place, GameJobTest becomes MenuJobTest and shrinks to the menu-specific steps. Screen, Shows, Logged, RunUntil, Load, FindUp, the HTTP call, the scene and log hooks, and probably Requested and ReturningPlayer move into GameRun. MissionProfileTests still uses Requested and Interactable. Interactable moves up into MenuJobTest. The base probably offers its own Tap that asserts the tap landed, so the menu's settle-then-tap helper needs a different name; I'll call it Press. The Host.Call uses turn into the base's Call for UI handlers, next to the JSON Call for server APIs. UserCall now logs in with an empty body, which assumes the base's server call fills in the device id. I need to confirm that before I rely on it. The Conversion/Check call moves from the returning-player setup into LogIn, so each login gets past the day's first checks. Open uses a base ChangeScene instead of waiting for the transition itself.

One edge case is the take-over test, which calls NewDevice and then StartApp to act as a second phone. In GameRun, NewDevice itself starts the app, so the separate StartApp call goes away. The old Dispose deleted only the current _data, so the first device's folder was left in temp. The base should record every data folder it creates and delete all of them. It should also clear MU_DATA afterwards so nothing later picks up a deleted path.

StartTests and AdvTests also need updating to drop their own fields and setup. They keep only what is theirs: the StartTestScene counter and StartServer, and the scenario resource folder. AdvTests' error list can come from the base.

As for tests, the existing suites are the check. They should pass in any order and all in one run, and the mission and take-over tests should behave exactly as before. A good extra check is a test that changes a game static such as MUDeviceId's id or the analytics event list, followed by one that expects the starting value. Another is that no mu-tests folders remain in temp after the take-over test.